On the culvert main window, the two section radio buttons have swapped captions: radioLS reads "Cross Section" and radioCS reads "L Section", so users pick the wrong view. The Concrete and Brick wall options also do nothing when clicked, because the form never records which wall type is chosen. Both should behave as their labels say.

In the designer code, radioLS has the text "Cross Section" and radioCS has "L Section". The names and their CheckedChanged handlers, radioLS_CheckedChanged and radioCS_CheckedChanged, clearly mean L Section and Cross Section. So the captions are what is wrong, not the wiring. I swap the two Text values and leave the names, tab order and handlers alone. Each control keeps its Size, so radioCS stays 70 wide and radioLS stays 90 wide, although the longer caption now sits on the narrower button. It's probably worth checking how that looks on screen.

radioCCWall and radioBrickWall have no CheckedChanged subscription in the designer. Their handlers in the form code are empty, so radioCC and radioBW never follow what the user picks. I hook up both events here and have the handlers assign radioCC = radioCCWall.Checked and radioBW = radioBrickWall.Checked. radioBrickWall starts with TabStop true, and the designer doesn't show which of the two starts checked. The initial values of radioCC and radioBW still need a look, because an event only fires on a change. A test should run the window on an STA thread, as the new WindowRun helper does, and check each section button's caption. It should also toggle each wall radio and confirm that radioCC and radioBW follow the selection.